The view-model tests start the application through several per-area helpers (Faktury.Start, Vm.App, Sestava.App), some of which substitute fakes such as a QR recorder. After every navigation the test also has to call InitializeAsync on whatever view the navigation service just showed. The real app should not depend on callers remembering that step. Tests should build the app one consistent way, with the real service wiring. A view reached through navigation (the dashboard, the invoice editor, the preview) should already be loaded and usable, and the tests should rely on that rather than hide it.

In this file each test starts with Faktury.Start(), and the first test walks dashboard, editor, dashboard, credit note, calling InitializeAsync on each view it gets from nav.CurrentView. Without those calls, dashboard.IssuedInvoices would presumably be empty and the editor would not have loaded FV6 with its two lines and customer. That means the tests are compensating for something the navigation flow should do itself. A user clicking "edit" never calls InitializeAsync by hand, so the extra calls let a missing initialisation in navigation go unnoticed.

I want the tests to go through the same path the app does. That means one way to build a TestApp for all areas, and navigation that hands back an initialised view. Once that holds, I drop the explicit InitializeAsync calls after navigation and keep the assertions exactly as they are. If initialisation is missing, the Assert.Single on IssuedInvoices and the tuple check on CisloFaktury, line count and customer name will fail, and that is the point. Tests that take an editor straight from the container, like Refuses_an_invoice_without_customer_or_lines, still call InitializeAsync themselves, because no navigation happens there.

The alternative is to keep the per-folder Start/App helpers and make each one initialise on navigation. That would spread the fix across several fixtures and keep the fakes. The preview test shows the cost: it checks a recorded QR payload instead of the real PNG. With the real QrCodeService, the test can compare vm.QrPng to the output of generating the same SPD string. That is stronger, assuming generation is deterministic, which I still need to confirm.

Faktury.Seed now takes a TestApp, and NovaFakturaAsync navigates from the dashboard. The Dashboard, CompanyProfile, SchemaEet and InvoicePreview tests all move to new TestApp(). SchemaEet passes its service override to the constructor. I also want a test that pins the navigation behaviour through MainViewModel: going from the dashboard to the editor and back should update the title and CanGoBack, and going back should return the same dashboard instance.